Every game test closes by checking that no script logged an exception, and each one repeats the same full assertion over Player.Errors with its join of the messages. The copies are noisy and easy to get subtly wrong. There should be a single shared way to make that end-of-test check, with the same failure message everywhere.

Today each test method in the suites, ResultTests among them, ends with the same line: it asserts that Player.Errors.Count is zero and joins the errors with newlines to form the failure message. The same line sits in the quit, ranking, maps, options, server, gacha, notification, redeem, stage, login, princess-skill, network and play-stage tests. ResultTests, PrincessSkillTests and PlayStageTests derive from BoardTest, and the others derive from GameTest. I plan to add a protected static helper on the abstract GameTest base, probably reachable from BoardTest as well since ResultTests and PrincessSkillTests call it, and replace every copy with a call to it.

A static method fits because Player.Errors is static and the tests already use static helpers there, such as Shown. Putting it in the base class, not a separate utility, keeps it alongside those helpers. The check itself must stay exact, still comparing the count with zero and using the same newline-joined message, so failure output does not change. No new test is needed. Every test file has to be converted together, and the suites should still pass as before.